The SQL-building code in the phone-interface data access classes allocates its format-argument arrays through a helper indirection, Holders.ObjectArrayFactory.CreateArray. This hides a simple array allocation behind an unclear call. The goal is plain, readable allocation with identical behaviour, making the query construction easier to follow and maintain.

In this file, two methods build SQL from a format string fetched through Holders.StringResources.GetString. Their argument arrays come from Holders.ObjectArrayFactory.CreateArray, sized by Holders.IntConstants.Get, and are then filled slot by slot, with values such as fileCode, EscapeSql(model.uid), EscapeSql(model.ulevel) and ORDER4. The factory call adds nothing visible at the call site, since it is apparently just a sized object array. I plan to write a direct new object[...] with the same IntConstants size expression. I'm keeping the constant lookups and the escaping exactly as they are, so the element count and contents stay unchanged.

This only holds if CreateArray really returns a fresh array of the requested length with null elements and has no side effects. That still needs a look before I rely on it. The same pattern appears in sibling classes, and direct Dispose and property calls replace other holder invocations elsewhere, so I'll apply it consistently across them. A test should pin down the exact SQL text each method produces for a fixed model, so any difference in array length or slot order shows up as a format mismatch.